The gold and cash helpers on YcoolSDKManager carry a "_CranePurchase" suffix even though they just grant Gold or Cash and have nothing to do with cranes. The shop popup also still calls a different SDK manager, GarletraSDKManager, for free-gold and free-cash rewards, payments and crane purchases. The banner-visibility flag and the reward-video coroutine have unclear names too. I want the shop to go through YcoolSDKManager and its members to have names that say what they do, so that callers are easier to read and misuse is less likely. Behaviour must stay exactly the same.

At present YcoolSDKManager keeps a private bool, `_uppopup`. Start sets it to true, and ShowBanner(bool) and DestroyBanner(bool) assign it. The parameterless ShowBanner only calls banner.ShowChannelAds() when a banner exists and this flag is set. So the flag really means "banners are allowed right now", and the name does not say that. When a reward video succeeds and a callback is registered, the class starts `RewardVideoCallback1`, which waits 0.1 seconds and then invokes rewardVideoWatchSuccessCallback. The trailing "1" tells a reader nothing. `AddGold_CranePurchase` and `AddCash_CranePurchase` each call GiveCurrencies on CIGGameState with a "Gold" or "Cash" Currencies value. The crane suffix is misleading, and this class already calls the gold one itself for a 40-gold reward after reward node 11.

I'll rename these to `_bannerAllowed`, `RewardVideoCallbackRoutine`, `AddGold` and `AddCash`, and update every use in the class. I could keep the old public names as forwarding wrappers or mark them obsolete. That would leave two names for the same action, though. A clean rename means any caller I miss becomes a compile error instead of lingering quietly. The shop popup is the main outside caller. Its free-gold, free-cash, Pay, cash-for-gold and AddCranes calls currently go through GarletraSDKManager.instance. I'll point all of them at YcoolSDKManager.instance, using the new AddGold and AddCash names. Other callers probably exist in files I'm not touching here, so I still need a project-wide search for the old names and for GarletraSDKManager references.

Some edge cases need checking. `_bannerAllowed` is private and not a serialized field, so renaming it shouldn't lose any inspector state. The public `_control` field stays as it is. The coroutine is started by method reference, not by a string name, so renaming it is safe inside this class. I still need to check that nothing reaches these methods through SendMessage or a string-based StartCoroutine, because the compiler would not catch that. The 0.1-second delay and the null check on the callback must stay the same.

A test should confirm that the refactor keeps behaviour unchanged. ShowBanner() must show the banner only while the flag is true. DestroyBanner(false) must clear it and destroy the banner, and ShowBanner(true) must set it and show the banner. The reward callback must fire once after the short delay. The shop's free-gold path must grant the product's Gold amount and record the date, and the free-cash and cash-for-gold paths must grant the right Cash amount through YcoolSDKManager.